Several local names in the view models carry typos or vague labels, for example `zustz` in the tax menu, `_wechselLaeeuft`, `untenW`, `hinweisauf` and `nenn`. They make the code harder to read and search. I want them spelled correctly and named after what they hold, with behaviour unchanged.

In SteuerUndSummenViewModel the menu loop builds a local `zustz`. It holds " – mit eigenem Grund" when SteuerMerkenGrund is non-blank and SteuerkategorieText.MitBefreiungsgrund(kategorie) is true, and otherwise an empty string. That local is then appended to the category's display text. The name is a misspelling of "zusatz", which is what the value is: an addition to the label. I rename it to `zusatz` in both its declaration and its single use, and leave the condition, the string and the MerkeSteuer call as they are.

This is part of a wider cleanup of names, with the same kind of rename in PruefViewModel and AllgemeinViewModel. Because these are purely renames of locals and one private field, the compiler catches any use I miss, and behaviour cannot change. No new test is needed. The existing tests for the menu hint, the column hint and the data-folder switch should still pass unchanged.